Across the add-device view models, shared keys like "/martiniWeb/isGuided", "/martiniWeb/account" and "/martiniWeb/ImageAssetPath" are read and written through different state scopes. One screen clears the guided flag where others never look for it. These should all go through one shared global scope.

Here the initialization clears "/martiniWeb/isGuided" in StateType.TaskOrView and reads "/martiniWeb/ImageAssetPath" from the same scope. Other add-device view models write and read these keys through StateType.Global, Common, Server or Session, and one of them sets isGuided to true elsewhere. So resetting the flag here probably leaves the value other screens check untouched. The image path read may come back empty, which would leave PrivateDevice's AssetsPath blank. The cause is scattered scope choices for keys that mean the same thing everywhere.

Rather than pick one of the existing scopes and map the rest onto it, I'm moving every access in this group to StateType.GlobalState. That gives a single place these shared keys live. The same change goes through each sibling view model, including the StateChanged check on "/temp/addDevice", which has to compare against the new scope or it never fires. A test should set isGuided to true, run this initialization, and check that a later read from GlobalState returns false. It should also check that the image path written to GlobalState shows up on PrivateDevice.